Nearly every user-visible or configuration string in the application comes from a lookup class with the two-letter name BL. Its method G takes a numeric id. At every call site, such as dialog filters, combo box entries, tooltips, process and service names and the remoting address, nothing tells a reader what BL is or where the text comes from. I want that class to have a clear, descriptive name everywhere it is used, including comments, so the code is easier to read and maintain. The returned strings and the application's behaviour must stay exactly the same.

In the recorder form, every literal the form needs comes from BL.G with an integer id. RecorderForm_Load uses it for the open and save dialog filters. The audio-service scan uses it for the marker that identifies the remote voice input, and the same marker is used again when the device name is picked. The MorphVox check uses it for the process name passed to GetProcessesByName. It also supplies the Activator.GetObject address, the entries that FillCharacterList adds, the text in the MessageBox.Show call, the pieces of the default save file name, the link target and the two view-toggle tooltips. None of this is wrong at runtime. The only problem is that "BL" says nothing, so a reader can't tell that these are table lookups.

The fix is to give the class a descriptive name, StringTable, and to change every reference to it. I'm doing a straight rename and not adding a forwarding class or per-file using aliases. A forwarder would leave two names for the same thing, and new code would keep picking up the old one. Aliases would hide the unclear name without removing it. Because a rename keeps the same method G and the same ids, each call returns exactly what it did before. That means the change can't alter behaviour as long as nothing else is touched, and I won't renumber or reorder any ids.

One detail matters here. Three handlers decide whether a non-narrator entry is selected by comparing the combo box item against G(27975), the same lookup that FillCharacterList uses to add the first item. Both sides have to go through the same class with the same id so the equality still holds. Converting all of them together keeps that true. The same applies to the service-name marker G(27862): the detection loop and the device-name loop must keep using the same id, or detection and selection would disagree.

The rename also reaches past this form. The script import form, the about dialog and the main editor all call BL.G the same way. At least one comment quotes BL.G(2178) when it explains how long names are cut, and that comment should say StringTable.G(2178) so it still matches the code. The class declaration itself has to be renamed, and I still need to search the whole project, including designer-generated InitializeComponent sections, for any remaining BL references. Other classes with short names, such as LP, CC and EB, have the same readability problem. I'm leaving them out so this change covers only the string lookup.

I'll also check whether anything finds the class by name at runtime, through reflection or a resource name tied to the type. A rename would break that quietly. I expect nothing does, but I won't assume it.

For verification, the project has to build with no references to the old name left. A small test should pin down that G returns the same values for a sample of ids used here, such as 27975, 27862 and 27305, before and after the rename. Beyond that, I'll manually confirm that selecting the narrator entry still counts as the narrator, that the open and save dialogs show their filters, and that the tooltips still switch when the view toggle is flipped.